The game client is moving from its old room networking to a SmartFox-based room client. With that move, faction values are plain bytes from the shared entity enum, not the old room protocol values. The paint/territory logic has to compile and keep classifying tiles as own, enemy or neutral.

Today the position check compares GetWorldPosFaction(role.Position) against role.Session.Faction and returns 1 for own territory. It returns 0 when the tile equals (byte)Faction.Unknown and -1 otherwise. The shared faction enum that the view code now uses is com.selritor.moba.entitys.Faction, with Blue and Red. In that enum the "no owner" value is probably named None rather than Unknown, so the neutral comparison has to use Faction.None. I still need to confirm that None has the byte value the mark manager writes for unpainted tiles, or neutral tiles will count as enemy.

In the tile-search loop, mMarkMgr.GetTileAround is iterated with var. If its enumerator type changes or is non-generic, var would infer object and break the mapPos assignment. An explicit FixVec2 loop variable keeps the result typed. A test should place a role on own, neutral and enemy tiles and check for 1, 0 and -1.